Some parser wrapper classes in AdaptiveCards.ObjectModel.WinUI3 carry interface IDs that do not match the native component. The same IAdaptiveElementParser interface gets a different GUID in each class. As a result, wrapping a native parser fails at construction, or the first parser call fails when the interface query is rejected. Each wrapper should ask for the IIDs the native component really exposes, so these objects can be built and used from C#.

This class does two interface queries. The Make___objRef_global__AdaptiveCards_ObjectModel_WinUI3_IAdaptiveElementParser helper queries NativeObject for IAdaptiveElementParser on first use. Interlocked.CompareExchange keeps the first stored reference, and every caller returns that one. The internal constructor narrows the incoming objRef to the class's default interface and stores the result in _inner. Both queries pass a hard-coded GUID. If either GUID is wrong, the As call fails: at construction for _inner, or on the first parser call for the lazy reference.

The parser wrappers disagree about IAdaptiveElementParser. This class asks for 6BF9BC28-…, and the others use 7AED12A1-…, E1111111-… and CAAC3C4E-…. One interface has exactly one IID, so at most one of these can be right. I am setting all of them to 890D4236-3E32-5FBA-ADCE-AC75E2B7BC51. This class's default interface also needs its real IID, A7D8FF27-E9C1-5FD4-B3B0-5F186DF08683. Sibling classes have the same kind of fault in their default-interface, IAdaptiveCardElement and IContentSource GUIDs, and the GUID style will be the same string form throughout.

A single shared constant would stop this drift. These wrappers, though, write every IID inline next to the query, and I would rather fix the values than change that layout across the whole namespace. The caching and the race handling stay as they are; only the GUIDs change.

I still need to check the remaining wrappers that are part of this change, since any wrong IID there fails the same way. A test should wrap a real native parser, call a member that goes through the IAdaptiveElementParser reference, and confirm that both construction and the call succeed. A consistency check should also assert that every class uses the same IID for the same interface.